Two problems show up in the launcher's update. If a previous run left a `.download` file that already holds the whole file, the next update does not finish that file cleanly. If an update fails for any reason (bad manifest, MD5 mismatch, server down), the play button stays unusable. That happens even when a working `game.exe` is already installed, so one failed update locks players out of a game they could still launch. Updates should cope with a fully downloaded leftover, and after any failure the player should still be able to start the installed game.

`DownloadResume` takes the length of the existing temp file as its starting offset. It throws the temp file away only when that length is strictly greater than the expected size. A temp file whose length exactly equals the expected size is kept, so the request asks to resume from the very end of the file. Servers probably answer such a range with an error or an empty or odd reply rather than zero useful bytes, and the download of that file goes wrong. The condition needs to become `start >= expected`. A leftover that is already full-length is then deleted and fetched again from zero. That costs one redundant download of a file whose contents we cannot trust anyway without the MD5 check, and it is far simpler than special-casing an empty range response.

I could instead accept a full-length temp file as-is and go straight to verification. But the code around the download already expects `DownloadResume` to produce the temp file. Restarting keeps a single path through the network code and never trusts bytes of unknown origin as "done".

The second problem is in the update handler's `finally` block. It re-enables `update`, `browse` and `folder` but leaves `play` alone. After a failure the play button stays in whatever state the update put it in, probably disabled. I will have `finally` recompute `play.Enabled` from whether `game.exe` exists under `folder.Text`. That covers success, cancellation and every exception the same way. The check runs against the folder the player chose, not a cached value. If the folder has no `game.exe`, for example on a first install that failed, the button correctly stays off.

The existing resume test grows a second served file, `done.bin`, plus a `done.bin.download` that already holds all of its bytes. After the update, `done.bin` must have exactly those bytes, and neither `big.bin.download` nor `done.bin.download` may remain. Together with `big.bin` this pins both the half-finished and the whole-finished leftovers, and the test name should say so.

The failure theory needs a `game.exe` in the root before publishing, so there is an installed game to protect. After each failure case it must assert that the "VÀO GAME" button is enabled, alongside the existing checks for the error box, the error label and the absence of `a.txt.download`. Running this across all four failure cases (path escape, MD5 mismatch, server down and the remaining case) shows that the re-enable does not depend on which exception was thrown.